The report code still refers to the old CarpaClientCommon and CarpaServerCommon namespaces. Those types, such as SysData, HHColumn and the proxy types, now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The report page needs to compile against the new namespace layout and keep showing the same columns. The secondary-unit quantity column should still appear only when TraDevVersion is 1.

This report page builds its grid headers with HHColumn helpers. It gates the "副单位数量" (xysideqty) column on CarpaClientCommon.SysData.TraDevVersion == 1 and pulls in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy through using directives. The shared client and server types have been moved under CarpaClient and CarpaServer.Common. Because of that, these usings and the fully qualified SysData reference no longer point at the right place.

The fix is a rename in place. I replace the old usings with CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, and I change the qualified reference to CarpaClient.SysData.TraDevVersion. I could drop the qualifier entirely now that the file sits in namespace CarpaClient.Report, but I keep it fully qualified to match the sibling files. Keeping it also avoids an ambiguous-name surprise. CarpaClient.Common ends up imported twice, which is legal C# and probably only a warning, though I should still look at it.

Nothing else in the column definitions changes. The cost-price expression total/qty and the other headers stay the same. Other report and action files need the same rename so the build links. A test should check that the page compiles and that the xysideqty column is visible only when TraDevVersion is 1.